The battle result screen cannot tell when reward effects are still on screen. Callers need a way to ask whether the effect bunch scene is still playing bunches it manages for a requester, and a shared count of treasure-box icons still animating. The result should wait until both finish.

Inside the Effect static class, the existing play method hands a bunch to euiEffectBunch through PlayWithManageSelf, and after that nothing can ask whether playback is still going. The scene tracks these bunches in manageBunchList, so I'm giving euiEffectBunch a public IsPlayingManagedBunch that is true when the list is non-null and non-empty. The static wrapper fetches the scene from nguiMng via GetScene. If the scene isn't loaded it returns false, so a caller waiting on it never hangs.

For treasure-box icons I'm adding a small ContainerIcon holder with an int property. The icons probably increment it when their effect starts and decrement it when it ends, and the result waits while it is nonzero. The name IsContener is odd for an int count, but the callers probably already use it, so I'm keeping it. A counter is better than a bool here because several icons can overlap. A test should check that IsPlaying is false with no scene or an empty list and true while a managed bunch exists.